The licensing tests do not cover what happens when the license checker itself reports a failure. If a checker signals an error but still leaves its licensed flag set, the dataset should be refused rather than accepted. We want a test that pins this down, so that a later change cannot quietly start trusting the flag from a failed check.

The existing licensed-layers test builds a scope with a BDS-backed "Blocks" layer and a shapefile "Roads" layer. It then asserts which layer names come back as missing and that no dataset is reported as available. It never calls DatasetUtilities.IsLicensedDataset with a checker whose call fails. The ILicenseChecker contract returns an int status and passes the licensed answer back through an out parameter. A caller that reads only the out value would ignore the status. I still need to check how IsLicensedDataset combines the two. This test should confirm that a non-zero status means refusal.

I keep the result of AddLayer for "Blocks" so I have a real layer to pass in. I reuse scope.Dataset and add a small nested FailingChecker. It sets licensed to true and returns 1, the strongest conflicting case. The assertion goes inside the same using block, after the existing assertions, so the scope is still alive. If IsLicensedDataset currently trusts the flag, this test fails and the method itself needs fixing.